Several lookup method signatures in the data layer have misspelled parameter names. The vertical argument is called varticalId in GetAllLookupEmployees, GetAllLookupAuditEmployees, GetAllLookupGasType, GetAllLookupInspectionTypes and GetAllLookupInstallationTypes. GetGenericReports takes languagId, and it even carries a doc comment that points out the typo. The observation duplicate check takes clienId. These names show up in IntelliSense and in named-argument calls. They also clash with the correctly spelled verticalId, languageId and clientId used everywhere else. They should be spelled correctly, with no change in behaviour.

The interface declares these methods with varticalId, languagId and clienId. In the methods I'm touching, the argument positions and types already match their neighbours: int clientId, int languageId, then the vertical id, and on the observation check, Nullable<int> for the client. Only the names are wrong. GetGenericReports even has a summary whose only content is an apology for the misspelled languagId. The data-layer implementations of the lookup methods repeat varticalId. CheckDuplicateRecords repeats clienId, both in its doc comment and in its LINQ predicate, where clienId is compared against ClientID_CH_tblClientBasic.

Renaming the parameters is better than keeping the old names and documenting them. The names are part of what callers see, and a comment that excuses a typo only preserves the problem. Renaming only the implementations would not work either, because interface and class would then disagree. A caller with a named argument could then compile against one of IDLLookup or DLLookup and fail to compile against the other. So I rename each parameter in the interface and in the matching implementation at the same time. I drop the GetGenericReports comment, since it no longer describes anything. I also fix clienId inside the CheckDuplicateRecords comments and the lambda so they refer to the renamed parameter.

The edge case is callers that use named arguments, for example varticalId: or clienId:. Those calls stop compiling, so I still need to search the solution for them and update any I find. Positional calls are unaffected because order and types do not change. Inside the lookup implementations I also need to check that the method bodies refer to the new names. The CheckDuplicateRecords body needs the same check. I also need to look at the GetGenericReports implementation, which probably still declares languagId and has to be renamed to match. The null-client comparison in CheckDuplicateRecords keeps its current behaviour. Only the parameter name changes.

This is a pure rename, so the build is the main test. For CheckDuplicateRecords, an existing or quick test should confirm that a duplicate description for the same client still counts, and that the row's own ObserId is still excluded.